The business location feed handler stores its cached user repository and entity mapping store in private fields with meaningless names (`aah`, `aai`). Anyone reading the create, update, delete or administrator-resolution paths has to scroll back to the constructor to learn which dependency each call goes through. Sibling handlers for products and services have the same problem. The fields should have names that say what they hold and follow the usual underscore-prefixed private field style, so the handler reads on its own. Sync behaviour must stay exactly as it is.

Right now `BusinessLocationFeedHandler` keeps two injected dependencies: a `CachedApplicationUserRepository` in a field called `aah` and an `IEntityMappingStore` in one called `aai`. Every meaningful step in the handler goes through `aai`. That includes the duplicate check on create via `ExistsByRemoteAsync`, the lookups via `GetLocalIdAsync` in update and delete, the remote-to-local translation of location and associated user IDs, and the mapping bookkeeping through `UpsertMappingAsync` and `RemoveMappingAsync`. `aah` is only touched in the administrator resolution, where the local ID found under "applicationuser" is looked up in `AllById`. With names like these, `aai.GetLocalIdAsync(...)` tells a reader nothing. The comments carry all the meaning, and the code does not.

The need is purely readability. I will name the fields after the constructor parameters they come from: `_cachedUsers` and `_entityMap`. Reusing the parameter names means there is nothing new to learn. The underscore prefix keeps them apart from the parameters in the constructor without needing `this.`. I considered whether to rename to something describing the role more loosely, such as `_mappings`. But matching the parameter names is the choice the constructor signature already suggests, and it keeps all the handlers consistent. `ProductFeedHandler` and `ServiceFeedHandler` get the same treatment in the same pass. Their mapping store fields also become `_entityMap`, their repositories become `_repo`, and the service handler's cached locations become `_cachedLocations`.

This must stay a rename and nothing more. Every reference to `aai` becomes `_entityMap`, including the ones passed as arguments to base-class helpers like `ResolveLocationAsync`, `ResolveLocalUserassAsync`, `UpsertMappingAsync` and `RemoveMappingAsync`. The single `aah.AllById` use becomes `_cachedUsers.AllById`. Missing one would be a compile error, since the old names will no longer exist. So the compiler guards completeness.

I am deliberately leaving other oddities alone. `ResolveLocalUserassAsync` has an unclear name too, but it belongs to `SyncFeedHandlerBase` and is called from every handler. Renaming it widens the change into the base class for no behavioural gain. Similarly, the `repo` parameter of this handler's constructor is not stored in any field. Whether that is intended needs a separate look at how this handler persists its rows. Folding it in here would muddy a rename.

Edge cases are about not disturbing the existing ordering and conditions. The create path still returns early when a non-empty `RemoteEntityId` is already mapped. It records a mapping only when `dto.ID > 0` and the remote ID is non-empty. The update and delete paths still bail out when `GetLocalIdAsync` yields no value. Delete still removes the mapping only after the delete itself has gone through, so a failed delete leaves the remote ID resolvable for a retry. An unresolved administrator still becomes 0 via `admin?.ID ?? 0`. None of that logic changes, and I will keep it byte-for-byte apart from the identifiers.

Tests should pin the behaviour the rename must not touch. A replayed create for an already-mapped remote ID is skipped. A fresh create with a positive saved ID writes a mapping. An update or delete for an unmapped remote ID is ignored. A successful delete removes the mapping. An administrator whose remote ID maps under "applicationuser" resolves to the cached user, and an unmapped one leaves `AdministratorId` at 0. If such tests already exist for the handlers, running them unchanged is the real check. Otherwise they are worth adding so later cleanup of the base helpers has a safety net.